The chat command parsing code is hard to follow because the same idea goes by different, vague names. The string form of a command line is called `tmpStr` in one method and `st` in another, the split result is `array`, handlers are `ctmp`, and `LoadCommand` takes a parameter called `line` that is actually the array of colon-separated fields. Someone reading the comments about `$key$` substitution and the first `:` has to work out which "line" is meant. Please make the naming in these methods consistent and descriptive, with no change in how chat lines are parsed or dispatched.

Three places take a chat line apart: `ExecuteChatString`, `ExecuteChatStringArray` and `LoadCommand`. The first two run `CheckHensuInMessage` on the text, put the result on `chatQueue`, split it on `':'` and pass the pieces to `LoadCommand`. That method walks `m_commandList` looking for a command whose `Tag` equals the first piece. If none matches, the callers build a two-element array of "normal" plus the first piece and hand it to the handler tagged "normal". Loading chat data also builds a `ChatInfo` into a local named `d`.

The trouble is the vocabulary. `ExecuteChatStringArray` already has a local `line` for the substituted string, while `LoadCommand` uses `line` for a `string[]`. The comment there says "line[0] is the text before the first ':'", which reads oddly when `line` elsewhere means the whole text. The names `tmpStr`, `st`, `strs`, `array`, `ctmp` and `d` say nothing about their role. The comments explaining the parse, such as keyword values containing `':'` changing the split, or "hello:world" writing "hello", are hard to check against names like these.

I'll settle on one meaning per word. `line` means a single chat string after substitution. `raw` means the incoming string before `CheckHensuInMessage` in the array method, and `lines` means the array parameter. `fields` means the result of the split, everywhere, including `LoadCommand`'s parameter. `handler` means an `ICommandChat` being matched, and `info` means the `ChatInfo` being stored. `command` stays as the name of the synthesized fallback array, since that is what it is. I'm not extracting the duplicated split-and-fallback logic into a shared helper, even though the two methods nearly mirror each other. That would be a behavioural refactor with its own risks, and the goal here is readability only. The comments that name the parameter need updating too, so `LoadCommand`'s note refers to `fields[0]`.

In `ExecuteChatString` I reassign the parameter itself (`line = CheckHensuInMessage(line)`), as the old code did with `tmpStr`. The ordering stays the same: substitution happens before enqueueing and before splitting. In the array method the substituted value keeps its own local, so `raw` is what gets logged before substitution, as `st` was. The `Debug.Log` calls keep concatenating the same values under new names, so the logged output does not change. Whether logging a `string[]` that way is useful is a separate question I'm not touching.

`ExecuteChatString` and `ExecuteChatStringArray` are public. Renaming their parameters does not affect positional callers. It would, however, break any caller that passes `tmpStr:` or `strs:` as a named argument. I still need to search the project for such uses before settling on the names. `LoadCommand` is private, so only this class matters there.

Since nothing should behave differently, a test should pin down the existing dispatch. A line whose first field matches a registered `Tag` reaches that handler with the full field array. An unknown tag such as "hello:world" reaches the "normal" handler with "hello". A line with no colon still yields one field. Every input ends up on `chatQueue` after substitution in both entry points. Running these before and after the rename should give identical results.